Downloading budgets and actuals into an analyser sheet in Excel gives wrong or missing results. Period columns come back from the wrong period. The year-to-date balance is not filled. Choosing a budget either fails or does not put that budget's figures in the sheet. Downloading with no budget chosen also misbehaves when codes without budgets are asked for. A download should put the period and year-to-date actuals, plus the chosen budget's periods, against the right codes. This should work both for a code range and for the codes already on the sheet. Tests against the demo company should check all of this.

The test class for the analyser module builds a sheet with named ranges for only the code, the description and this year's period 02. Its factory subclass just exposes a `GetObject` helper. The shared `ImportIntoSheet` helper takes an excelerator and a view from the caller. Nothing drives a real download end to end. The faults below therefore go unnoticed: year to date, a budget column and the sheet's own codes are never requested.

Reading the data side, I see several causes. `PostingCodeActualsDBHelper` binds `Period00` to `Period17` onto `period_actual00` and so on. `BudgetsDAO` does the same for `base_amount`. The DTO periods and the table columns both run from 01 to 18, so the loops should go 1 to 18. The year-to-date, year-total and closing fields of the balances have no column. The DAO works them out after the read, so they need bindings that mark them as missing rather than leaving the mapper to look for columns. The budget DTO's `Description` has no column in the budgets table either.

In the query, the budget code in the nlforcm join is a literal that `SelectQueryBuilder` writes straight into the SQL, unquoted. A code like BUD1 then reads as a column name. I could quote it, but the builder already treats "@" strings as parameters. So I would rather have it write join literals as generated parameters (@p0, @p1) and collect their values in a `Parameters` dictionary. The dictionary must be cleared on each `BuildQuery`, and `PostingCodeActualsDAO` passes it to `QueryWithRowMapper`.

`GetCodesWithoutBudgets` currently adds the nlforcm where clause and join even when no budget code is chosen. That leaves a condition on an unjoined table, or one against an empty code. I will guard both places on `InitialBudgetCode` not being blank. `BudgetActualsDAO` currently calls `MyBase.Download` and then fetches budgets one code at a time through `BudgetsDAO`. I will have it call its own `Download` and drop the per-code fetch. I should still check that the budgets then land in `dto.Budgets` by that route.

For the tests, the sheet gains named ranges for `CurrentYearActuals.YearToDateBalance` in D and `Budgets_1.Period02` in E. The factory overrides `InternalCreateExcelerator` so that the `BudgetActualsAPI` object from the application context gets a `LicenceCheckDouble` as its licence check. A `Download` helper builds a `BudgetDownloadView` with the code range 100-4000 to 100-5000, YTD period 2 and the budget in `BudgetCode(0)`. It calls `ValidateRanges`, invokes the private `ImportIntoSheet` by reflection, and unwraps `TargetInvocationException` so the real error surfaces.

The tests should pin down three cases. First, with no budget, the range lists 100-4000 and 100-5000 and stops there, and row 3 shows 250 both for period 02 and for year to date. That shows the period is not shifted and year to date is worked out. Second, with BUD1, 100-4000 shows -250 actual and -300 budget for period 02. Third, with only 100-5000 typed in A2 and the sheet's codes used, that code keeps its row with 250 and budget 200, and A3 stays empty. Clearing rows 2 to 9 first matters, so that leftovers do not mix into the list.